When a bitmap page has no decoder, because the image could not be opened or decoded, building the page throws a null reference when it reaches the page's frames. The page should instead show an empty placeholder of the requested size, so one bad image doesn't break the whole document.

Right now the code sets up `mainDecoder`, along with possibly `fastDecoder`, and then goes straight to `mainDecoder.Frames[(int)page]`. It never checks for null, so a missing decoder throws at that point. Before the frame lookup I'll check for `mainDecoder == null` and build a `BitmapDocumentPageVisual` with a rect of the requested `size`, passing null for the bitmap sources. Then I call `Render()`, add its `PageContent` through `IAddChild`, and return early. I'm reusing the normal visual so the page keeps its layout size. An ad-hoc blank element would probably behave differently. I still need to check that the visual's constructor and `Render` accept null sources without throwing.

The crop is the edge case. It may be empty or have zero width or height, so in that case I fall back to the full page rect. A test should cover a null decoder with an empty crop, and one with a non-empty crop. Both should produce a page with one child and no exception.